In the generated interop wrappers, type references are spelled with more qualification than they need. Examples are BaseInteropObject.DeviceState inside BaseInteropObject itself, and global::DocumentNode. This makes the property signatures and locals noisy and harder to read. The wanted outcome is shorter, simplified type names wherever they still resolve to the same types, with no change in behaviour.

The static CurrentState property on BaseInteropObject declares its return type and its uninitialized local as BaseInteropObject.DeviceState. The code sits inside BaseInteropObject, so DeviceState alone already binds to the nested type. The outer qualifier only adds clutter. I plan to shorten both the return type and the local to DeviceState. I will leave the static field pointer reference NativeFieldInfoPtr_sXSafLaSoydwzoXSWQQauZEAOzUN qualified as it is, because that reference is not a type name. The unmanaged address-of copy through il2cpp_field_static_get_value stays exactly the same. Only the spelling of the type changes.

The main risk is that a shortened name binds to something different. For global::DocumentNode, I still need to check that no nested or imported DocumentNode shadows the global one inside CacheHost.ConnectionSettings. The same check applies to DeviceState in every scope where I shorten it. A compile is the first test. A test reading CurrentState should also confirm it still returns the same snapshot values as before.